The shared table builder in the scene-building code hands the clock label back to its callers through an out parameter, yet neither caller needs it. Crown and Anchor discards it outright, and Magical Compass binds it to a local that is never read. The extra parameter clutters the signature and suggests a dependency that does not exist. The table builder should take only the table name, and it should build the same objects as it does today.

Today `Table(string name, out Text clock)` builds the shared layout: the server connection, the buttons, the messages with `RewardMessage`, and a "Dial" image holding a "Clock" label. It assigns that label to `clock` and adds a `Timer` whose `TimerImage` is the sixty "Dial" sprites. `CrownAndAnchor` calls it with `out _`. `MagicalCompass` calls it with `out Text clock`, but nothing in its visible body reads `clock`. The `Timer` is wired up inside `Table`, so the callers gain nothing from the label. The out parameter is dead weight. I should still search the rest of `MagicalCompass`, and the other partial parts of `Scenes`, for any late read of `clock` before I drop it.

The simplest fix is to remove the parameter and chain the call: build the label, get its game object, add the `Timer`, and set `TimerImage`, all in one expression. I could instead return a tuple or move the timer setup out to each caller. Both would reverse the intent, because the clock belongs to the shared part of the table and both games want it set up the same way.

Then I update both call sites to `Table("CrownAndAnchor")` and `Table("MagicalCompass")`. Because `Table` is private to the partial `Scenes` class, other callers can only be in other parts of that class, so I'll check those for the old two-argument form. A check should confirm that each built scene still has a Dial/Clock object carrying a `Timer` with 60 images, the same objects as before.